The examples program only covers the messages case, so there is no quick way to see the invoice QR code being produced. Today the QR generator builds its folder path by joining strings with backslashes and relies on RepPath ending in one, which breaks under mono. Wanted: a runnable example that writes the QR JPEG for a given text and prints where it went.

The examples program dispatches on its first argument and knows only "messages"; anything else prints the usage line and returns 1. QrCodeGenerator.GenerateQRCode takes the text, a transaction number and a database name, reads RepPath from app settings, and currently glues "QRCodeImage\", the database and the transaction together with literal backslashes. That is why RepPath needs a trailing backslash, and the separators are wrong on a non-Windows run. I switch that folder and file path to Path.Combine so it works with or without the trailing separator and uses the platform's separator. Then I add a "qr" case that takes TEXT from the second argument, defaulting to "INV-1", and calls the generator with "EXAMPLE" and "ExampleDb".

GenerateQRCode returns nothing, so the example rebuilds the same path from RepPath and prints it through GetFullPath. That duplication has to stay in step with the generator's layout, and the usage line and header comment need "qr TEXT" added. Errors are caught inside the generator and shown with MsgBox, so a failure will probably not surface as a non-zero exit. A test should call the generator with a known text, check that QRCodeImage/QrDb/T42/EINV_QR_T42.jpeg exists under the test RepPath, and decode it with ZXing to confirm the text round-trips.